The small level-data value that pairs a bool with a string is named Data_KingHack, with fields king and hack. Those names say nothing about what the type holds, and they leak into the serializer, the known-type table and the tests. It should be renamed Data_BoolString, with boolValue and stringValue, without changing the wire format or the existing type numbers.

The serializer model registers the KeyValuePair of string and Data_KingHack as known type 42 and Data_KingHack itself as 56. The name is also spread through the hand-written Write and Read overloads, the LevelBlockComponent.Data dictionary handling, and a test that round-trips a pair. A plain rename is the only change: the numbers 42 and 56 must stay the same so already-saved data keeps resolving. Inside the type, king becomes boolValue and hack becomes stringValue, and they stay on field numbers 1 and 2. boolValue is still always written, and a null stringValue is still omitted.

Every reference has to move together. That covers the known-type table here, the pair Write and Read, the dictionary loop, the Data_BoolString Write and Read overloads, their comments, and the test that now uses the name entry. I'll probably also grep for leftover king or hack uses in other code. Tests should pin down that the pair round-trips as ("zoneId", "z1", false) through the string and bool conversions, and that bytes written by the old type still read back the same.